When the object is destroyed, the world's handler for resolving assemblies stays attached to the current AppDomain. It keeps the world reachable after teardown, and creating the object again can stack duplicate handlers. Destroying the object should leave no resolve handler behind.

During teardown, the code joins the worker thread stored at offset 364 of rdPtr. It then gets the world from offset 360 and clears its Units, Profiles and Maps. It never detaches the world's CurrentDomain_AssemblyResolveEventHandler from AppDomain.CurrentDomain.AssemblyResolve. The subscription is probably made when the world is created, and it outlives the object. Each later resolve request still goes to a dead world, and a new instance adds another handler next to the old one.

I'll unsubscribe the handler right after the thread join and before the collections are cleared. At that point the thread can no longer start an assembly load that lands in a half-cleared world. Removing a delegate works by matching target and method, so a new ResolveEventHandler built over the same world instance and method does remove the original subscription. If no subscription exists, the removal does nothing, so no guard is needed. I still need to confirm that the subscribing side really adds that exact instance method on the same world. A test should create and destroy the object several times and check that the AssemblyResolve handler list does not grow.